Several scenes each carry their own private copy of the same "show a message and wait for a tap" popup coroutine. One copy also runs an optional callback on close. The duplication is easy to let drift. One shared version should serve every scene, with the close callback available to all.

Right now this scene defines a private PopupMessage(string) coroutine. It sets the text on GetPopupWindow1(), calls In(), polls GetTouchButton() each frame until it returns a non-negative value, then calls Out(). The party organisation scene has an identical copy. Another scene has a variant that also invokes an optional Action after Out(). These are three near-identical bodies, and only one of them supports a close callback. I'm moving a single protected PopupMessage(string, Action on_close) into the common base class, keeping the null check on on_close so that passing null behaves like the old one-argument version.

I'd rather not add a second one-argument overload. Callers pass null explicitly, so there is only one method to maintain. Here the favorite-toggle call site just gains a null argument. The organisation scene's call site changes the same way, and the callback-using scene drops its private copy. A test should confirm the popup still waits for a touch before closing, and that the callback fires exactly once after Out() when it is supplied.